Several test files repeat the long lookup of the player's movement component in their wait conditions, and one file has its own private shortcut for it. I want a single shared way to reach it so the tests read the same everywhere and the lookup lives in one place.

In the movement tests, the WalkUntil conditions and one assertion each call Find("Player").GetComponent<CharControlMovement>() directly to read canClaw. The scene and energy tests do the same with closeInteractable and ClosePowerPylon. DialogueTests instead keeps a private static Mover property. The shared Play helper class already exposes Bar and Player, so a public Mover property there fits that pattern. Moving DialogueTests' property into Play lets every test file that statically imports Play use it. DialogueTests' private copy has to go, or it would duplicate the shared one.

In this file the change is mechanical. The claw conditions and the canClaw assertion read Mover.canClaw, and behaviour stays the same because the property does the same lookup each time it is read. I'm also adding WalkFrom in Play for the other files' place-then-walk pattern: it sets the position, lets one frame pass to leave any trigger, then walks. Nothing here places the player, so WalkFrom isn't needed in this file. The existing movement tests should keep passing without change.